A new item, whether added in the screens or made by the CSV import, gets its six alarm conditions with no sensible comparison operator, so an enabled Hi condition at 30 does not alarm at 35. New items' high conditions should alarm above their limit and low conditions below it.

When the item is created with its children, the loop over DetailTypes adds one detail per type and sets only its Type. The Operator is left at whatever a fresh AlarmDetailsEdit holds, probably the enum's default. As a result, a Hi condition enabled at 30 compares by that default rather than by "greater than". I want to set the operator right where each detail is made, chosen from its type. HiHiLevel and HiLevel get Greater, LoLevel and LoLoLevel get Less, and every other type keeps Equals. Defaulting at this one creation point covers both the screen's add and the import. Fixing it later in each caller would not.

A test should build an item the way the import does: set the type to Level, enable Hi, and set its limit to "30". Through the runtime's AlarmConditionInfo, it should check that 35 alarms and 25 does not. It should also pin the operators of all six details in DetailTypes order.